When a codegen option meant for an Int32 property holds a number too large for Int32, such as "99999999999", loading the options throws instead of falling back to the default. Unparseable text like "abc" already falls back. Out-of-range numbers should fall back the same way, so one bad setting does not abort option handling.

The option-loading code picks a conversion from the property type. For System.Int32 it calls Convert.ToInt32 on codegenOption.Value and sets the result through propInfo.SetValue. The surrounding try only catches FormatException, which sets useDefaultValue. Convert.ToInt32 throws FormatException for non-numeric text but OverflowException for text outside the Int32 range. So "abc" gets the default, while "99999999999" escapes the method. The comment above the call even says so.

I'll add a second catch for OverflowException that sets useDefaultValue, just like the FormatException handler. I'm keeping a separate, specific catch rather than a broad catch (Exception), so that reflection errors or real bugs still surface. Other converters in the same try may also throw OverflowException; they will fall back too, which is probably what we want, though I should check that. The comment needs rewording to match. Tests should check that an out-of-range value such as "99999999999" yields the default, and that "abc" and valid integers behave as they do now.